The test steps no longer build against the current logger. Several of them, including the step that fills in CHANNEL_ID and FSG_CARRIER_ID from the download set, log with a call that passes only group, method, message and the "add time" flag. The logger now expects an explicit trace level before that flag. It has also renamed the flag parameter, which breaks callers that pass it by name. Every step should compile again and log exactly what it logged before. Routine enter, exit and progress messages should be tagged at information level, and the per-step timestamp setting should still apply.

Right now, Execute in this step logs its enter and exit lines, plus each CHANNEL_ID and FSG_CARRIER_ID progress and failure message, through Logger.LogMessage(LogGroup, logmethod, message, AddTimeToLogMessage). The boolean sits in the fourth position with no trace level. The surrounding logic reads the download set through CfcTestUtilities.GetDownloadSetData, copies a non-empty value into udavalue, and returns a specific error code when the value is empty. None of that needs to change. Only the logging calls do.

Other steps already call LogMessage with a System.Diagnostics.TraceEventType in the fourth position and pass the time flag by name as addtimetologmessage. The logger probably now offers only the shape with a level followed by the timestamp flag, and that flag is now called addRealTimeTimestamp. The four-argument form with a bare bool therefore has nothing to bind to. A bool will not convert to TraceEventType, so these calls fail to compile rather than quietly picking the wrong overload. The named-argument callers fail too, because of the rename.

In this file I insert TraceEventType.Information ahead of AddTimeToLogMessage and keep the bool positional. The calls here were already positional, and a positional bool does not care what the parameter is called. That makes this file immune to the rename. In the files that use a named argument, I rename addtimetologmessage to addRealTimeTimestamp and leave the rest alone. I could switch those to positional as well, but the named form reads more clearly where a literal true is passed. That is the case in the fail step, so I only fix the name there. I could also restore a bool-only overload in the logger. That would hide the level decision inside the logger, though, and every step in the project would keep an implicit level. Stating the level at each call keeps the choice visible.

Information is what most of these calls want: enter, exit, "Populating channel id…", "Channel ID from business system is…". The two "…InDataBlockRequest is set to yes, a … is required" lines come right before a failure return. A case can be made for Error there, since other steps log their failures at Error. I keep Information for now so this change stays a mechanical signature fix with no change to how output is filtered. Reclassifying those two lines is worth a separate look. I leave the message text exactly as it is. That includes the FSG_CARRIER_ID branch, which still says "Channel ID from business system is {0}", as its comment notes.

Beyond this file, I need to sweep the whole project for any remaining LogMessage call that passes the bool in fourth position or uses the old parameter name. The other steps I know about include the flash/GUID step, the clear-panic step and the forced-fail step, but more probably exist. The compiler will find them all, since neither form binds any more.

For testing, the main check is that the solution builds. Beyond that, I want a check that one of these steps, run against a stub testcommandclass with a download set missing CHANNEL_ID, still returns ProgramChannelIDInDataBlockRequest and sets ErrorMessage to that enum name. It should also confirm that the log records carry Information level and include or omit the timestamp according to AddTimeToLogMessage.